Restoring a program backup from the restore screen is not reliable. The progress bar used while a dump's statements are applied is updated straight from the loop, but a restore reads its dump on a thread other than the one that owns the bar, so setting the bar from there is not allowed and the restore can fail partway. The progress should still show how many lines have been applied out of the total, whichever thread runs the restore, so that a backup chosen from the restore screen finishes and the screen closes.

Right now the routine that applies a dump sets the bar's Minimum to 0 and its Maximum to Math.Max(arrLines.Length, 1) before it starts. Then, after each line, it sets Value to Math.Min(iLine + 1, Maximum). All of these writes come from whatever thread is running the loop. When a restore is started from the restore screen, the dump is read on another thread, and a WinForms control touched from outside its owning thread probably throws or misbehaves. That is the likely reason the restore does not finish cleanly.

I'll move the progress update into one small shared helper that takes the bar, the current value and the maximum. If the bar is Nothing, it returns. If InvokeRequired is true, it calls itself again through BeginInvoke. Otherwise it sets Minimum, Maximum and Value together. I'm choosing BeginInvoke over Invoke so the worker never waits on the UI thread. That matters if the UI thread is itself waiting for the restore to end, where Invoke could deadlock. Because every call carries its own maximum, the separate setup before the loop is no longer needed, and an update that arrives late is still self-consistent. Clamping with Math.Max(…, 1) and Math.Min still covers an empty dump and keeps Value from going past the maximum.

A test should drive a real restore through the restore screen instead of calling the engine directly. It should pick the backup just made from the list, confirm with Enter, and check that the screen closes and the restored database holds the data. Finding the backup in the list depends on matching the ".SQL" extension regardless of case, so the file-listing helper probably needs to change too. The restore should also bring back clerks and condiment keyboards, which likely means the condiment keyboards have to be included in the backup.